VPN error codes such as 3000 and 3004 appear as bare integers throughout the service, including in the WireGuard event-log collection handlers. Nothing says what each number means, so throw sites and listeners can drift apart. Every error code should be referenced by a descriptive, shared name.

In this manager, two handlers start recent event-log collection only when the incoming error code is 3000. One checks `message.ErrorCode` and the other checks `message.Error.ErrorCode` on `WireguardErrorOccurredArgs`. The comment explains that only 3000 triggers collection, but neither handler says what 3000 means. From the WireGuard protocol strategy I know that 3000 is thrown when the adapter is missing. That link lives only in a literal repeated at both ends. If the code changes at the throw site, this listener goes quiet without any error.

I am replacing each literal with a named value from a shared errors contract in `Calvelix.ServiceContracts.VPN.Errors`, here `VpnErrors.Wireguard.NetworkAdapterNotFound`. The throw site and the listener then reference the same symbol. The same sweep covers the WFP logging manager's 3004 check and the protocol strategy's 3004 throw, the service-control codes in the 32xx range, key generation, and the general 1000 and 1001 codes. The numeric values must stay exactly as they are. A test should pin `NetworkAdapterNotFound` to 3000 and confirm that collection starts for that code and not for any other.